The event sink helper for the viewer events is cluttered with redundant casts, which makes the interop code hard to read and review. It should be cleaned up to match the neighbouring event-provider code, and the hidden type-library marking must stay exactly as it is.

Right now the TypeLibType attribute on _DWelveRixEvents_SinkHelper takes TypeLibTypeFlags.FHidden, wrapped in parentheses and cast to System.Int16. That selects the constructor that takes a short. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly. Passing the enum value as it is reads more plainly and records the same flags value, so the class stays marked hidden. I am taking this out together with the similar noise in the event-provider code: the (object) casts on ReleaseComObject, Advise and ArrayList.Add, the (byte) casts in the IID table, and the "== true" comparison. None of those changes what the calls do.

I will leave the IID byte values exactly as they are, because FindConnectionPoint depends on them. The ClassInterface attribute and the implemented interface stay untouched. A test should read the TypeLibTypeAttribute on the helper type through reflection and check that its Value is still FHidden.